The manual trade control no longer builds against the current market enum and string helpers. It still refers to market values such as Bitmex, Bitforex and Undefined that `MajorMarkets` no longer defines. The quantity label should read "Qty (Coin)" for the USDT markets (UTEXUSDT and USUSDT) and "Qty (Shares)" for every other market. A symbol whose market is unknown should still be rejected as "Symbol invalid". A result with an empty description should still fall back to its result type.

Right now the `Symbol` setter picks `QtyDescription` by comparing `value.GetMarket()` with `MajorMarkets.Bitmex` or `MajorMarkets.Bitforex`. Validation rejects a symbol whose market is `MajorMarkets.Undefined`. The other files that move with this one use `USMARKET`, `UTEX`, `UTEXUSDT` and `Unknown`, so the enum has been reworked and these references no longer resolve. The coin-quantity markets are now the two USDT ones, `UTEXUSDT` and `USUSDT`, so I compare against those. The "no market" sentinel is `Unknown`, which I use in the "Symbol invalid" check.

Two smaller breaks sit in the same file. The first is how `Strings` resolves. I drop the plain `using Jalvivex.ClientTerminal.Framework.Strings` and add an alias, `Strings = Jalvivex.ClientTerminal.Framework.Strings`, which the Level2 form also adds. That way every `Strings.T` and `Strings.ToLocalized` call binds to the one intended target, probably because the bare name is now ambiguous. The second is the empty-description check on the order result. It uses an `IsNullOrEmpty()` extension on `result.ResultDescription`, which probably no longer applies to that type. I call `LocalizedString.IsNullOrEmpty(result.ResultDescription)` instead and keep the same fallback to `result.ResultType.ToString()`.

The comment in the setter says the market lookup runs before the null and change checks, so a null symbol still reaches `GetMarket`. I'm not touching that ordering here, but it still needs a look. Callers elsewhere that compare against the old enum names still need checking; some are already being updated alongside this. A test should pin down four things:
- UTEXUSDT and USUSDT symbols give "Qty (Coin)".
- US and UTEX symbols give "Qty (Shares)".
- A symbol that maps to `Unknown` yields "Symbol invalid".
- An empty result description shows the result type name, while a non-empty one is shown localized.